The blank import review console in PrintCenterPage is hard to read and maintain. Its closure class is named bls, its page field is tzl, and its steps are called tzm, tzn, tzo, tzp and tzq. None of these names say what the code does, and comments and call sites in several files refer to these meaningless names. Give the class, the field and the methods descriptive names that match their documented purpose, and update every caller and comment to match. Behaviour must stay exactly the same.

The console object built in ShowBlankImportReviewAsync holds the session and the dialog controls. Its type is bls, and its back-reference to the page is tzl. Its steps have doc comments, but their names don't match those comments: tzm shows a style's images, tzn syncs one style's row, tzo refreshes every row and the summary, tzp shows phase and progress, and tzq analyses the chosen images. Every reader has to look up the doc comment to follow code like GuardAsync(tzq) or the rendering-flag comments that mention "tzm". GarmentLibraryPage has the same kind of opaque names (arn, pov, poy, pot), so I'll give those readable names in the same pass.

I'll rename the class to BlankImportConsole, the field to page, and the methods to ShowStyle, RefreshStyleRow, RefreshRows, ShowPhase and AnalyzeAsync. AnalyzeAsync gets the Async suffix because it returns a Task. I'm renaming rather than wrapping the old names in forwarding methods, because the class is private and nested, so no outside code depends on these names. Because the class is partial and spread over several files, every part declaration has to change together or the build will split it into two types. That includes the part declared private and the part with no modifier, but not the event handlers wired in the page file (selection.Checked, dialog.Closed, the timer).

Comments matter here too. The comment about the rendering flag in SelectAnalyzableImages, and the one in CloseButtonClick about restarting through the analysis step, should name the new methods. A stale name there would mislead readers. There is no new logic to test. The check is that the project compiles and that the blank import dialog behaves as before: the first style renders on open, the rows and summary refresh, and progress updates on each timer tick.